The tests cover the database dialogs on their own, but nothing checks the whole flow a user goes through in the label window. That flow is: open the database setup, choose a text file whose first row holds column names, confirm, then pick which records to print. If the label window stops passing the loaded table or the chosen rows back into the document, no test fails. I want an end-to-end test for this flow. It should check that the document ends up with the right table, field names, selected rows and current index.

Existing tests in this class drive forms directly, for example one that checks SelectedTable, FieldsInfo and RowCount. None of them go through LabelForm. The label window's menu actions OpenDatabaseSetup and SelectRecord show modal dialogs. Whatever the user confirms there must land on LabelDocument: DbTable, DatabaseFields, DbSelected and DbIndex. That is where a regression would hurt users without anyone noticing, so I want one test that exercises both steps through the form itself. Testing the dialogs in isolation again would not cover that path.

Because the dialogs are modal, I use the Ui.OnDialog hook to get at the dialog once it appears. Each handler returns false for any form that is not the expected type, so it does not act on unrelated windows. Inside the handler I fill in the dialog the way a user would. In the setup dialog I call SelectType(1) for the text source, tick _chkHeader, call OpenFile with a small CSV and click btnOK. I write the CSV with a UTF-8 BOM and CRLF line endings, the way a typical Windows export looks. It has a header row and three data rows, so "first row is names" must be honoured. The asserts are three rows and fields Name and Qty.

In the record dialog I click _btnAll and then clear the checkbox in the first cell of the second row. That exercises both select-all and a manual change afterwards. The test should pin down that DbSelected becomes 0 and 2 and that DbIndex is 1. It should also check that the table still has 2 columns and 3 rows, so that ticking records does not add a column or drop rows from the document's table. I need the Windows.Forms and generic-collections usings for the control types and the expected list.